The add-in no longer builds against the newer Revit API. In that API the PDF export quality enum values no longer carry an underscore (DPI72 instead of DPI_72), and `Settings` is now ambiguous between our UI properties and a Revit type. The add-in should compile again while keeping the same DPI mapping as before.

The helper that turns a PDFExportQualityType into a DPI value switches on members named DPI_72 through DPI_4000. It returns 72, 144, 300, 600, 1200, 2400, 3600 and 4000, and it falls back to 96 in every other case. The newer API spells these members without the underscore, so each case label fails to compile. I rename the labels one for one and leave the returned numbers and the default of 96 unchanged. There is no lookup or conversion by string, so a plain rename is enough. The names change in the enum, but the meaning of each value should stay the same, so I don't see a reason to restructure the switch.

The file imports both UIComponents.Properties and Revit namespaces. With the upgrade, `Settings` probably now resolves to more than one type. I add a using alias that points `Settings` at UIComponents.Properties.Settings, so the existing uses keep working without being rewritten. Other files that use the quality enum or the bare `Settings` name probably need the same treatment, and I still have to check them. A test should check that each quality value maps to its DPI and that any unmapped value falls back to 96.